On the map menu, the power bar does not show how much power the player has; the number beside it can read 6 while the bar's picture does not match. The bar should reveal only the matching left part of its picture, so players can read their power at a glance.

The veteran test already restores power from LAST_GET_POWER and checks that the screen number reads "6", that USER_INFO field 1 is 6, and that the saved timestamp moves forward by 3600. Nothing checks the bar itself, the UIShow of type 156. I want the bar to crop its texture coordinates to the power fraction instead of stretching the quad. Scaling the mesh would squash the artwork, while cropping the UVs keeps its proportions and shows only the left part. The width comes from UIShow.imgUv for type 156, which is in atlas pixels, so it has to be divided by the 2048 texture size. Zero power and a full bar should probably be handled so nothing goes negative or past the right edge.

In the test I find the bar among Engine.SceneObjects and read its MeshFilter's uv array. I then compare the horizontal distance between uv[6] and uv[7] with 0.6 of the image's UV width, to four decimal places. That fixes 6 of 10 as a width of six tenths, whichever way the vertices are ordered.